In the multidimensional nómina report, picking a concept in one of the three concept selectors does not filter the way the paired option combo says it should. The concept filter is applied when the option is anything except the first choice, so results are wrong. The concept should be included only when that option is selected.

Right now each of the three pairs, cboConc1/cboOpc1 through cboConc3/cboOpc3, appends a "Concepto.Clave = id" clause to hqlConsceptos whenever a concept is chosen and the option's SelectedId is not 1. That is inverted. The clause is added for every option except the one meant to enable it, so the query filters on concepts the user did not ask to filter by and skips the ones they did. The fix is to change each comparison from != 1 to == 1. I keep the existing cboConc != 0 guard so an empty concept still adds nothing. All three blocks share the same mistake, so they all need the same change.

I am leaving the joining strings as they are ("or", "or", "And"). The trailing connector that ends up in hqlConsceptos probably gets trimmed or completed further down, and that still needs a look. A test should pin down this case: with option 1 chosen and a concept set, the clause for that concept appears, and with any other option it does not.